In the hydrotest pressure calculation, both branch-limit blocks store the branch plain-pipe test pressure in a local called `ttt`. That name says nothing about what the value is, so anyone checking the formula against the standard has to reread the whole expression to work out that it is the branch's test-pressure limit. A related temperature-grid parsing routine has the same problem with `tmps123`. The wanted outcome is descriptive local names in both places, with calculated results and behaviour exactly as they are today.

The hydrotest routine sets Pressure_HTest and then caps it with a branch limit in two paths. The first path runs when Mat_Branch is not empty. It computes 2 × effective wall (Branch_stoutness minus Branch_CT, Branch_C_Tech and CCORS) × Long_weld_branch × 1.35 × the allowable stress at HTest_Temperature, divided by Branch_diameter minus that same effective wall. The small-hole path runs only when Branch_Pressure_Calced is greater than 0. It uses the same expression but wraps it in Math.Round to 4 places and declares the local as an explicit double, not var. Both paths then take Math.Min with Pressure_HTest. The opaque name `ttt` is the only problem; the math is not in question.

I am renaming `ttt` to branchPressureHTest in both scopes. The name ties it to Pressure_HTest and Branch_Pressure_Calced. I considered pulling the shared formula into a helper so it is not duplicated. I am not doing that here: the rounding differs between the two paths, and a helper would widen a pure-clarity change into a refactor that reviewers would need to check for numeric equivalence. The declarations stay as they are, var in the first block and double in the second, so nothing changes, not even in style. Each local is confined to its own if block, so the same name in both causes no conflict or shadowing. In the other file I am renaming `tmps123` to tempgrid, since it holds the text of the first child element whose name contains "t", before that text is split into tmparr. I still need to search for any other uses of `tmps123` in that scope.

This is behaviour-neutral, so no new test is needed beyond a clean build. If regression coverage exists for Pressure_HTest with and without a branch material, and with Branch_Pressure_Calced above and at zero, it should give identical values afterward. That includes the 4-place rounding in the small-hole path.